The test player's Click fires the press and click messages on a UI object even when its collider is disabled, which real NGUI input would never reach. Its screen dump also hides whether a button is disabled, and how far a fading widget or panel has got. Login-scene tests need all three to behave and show as they do in the game.

Today, when Click sees a UI object (EngineLoop.IsUi), it sends OnPress true, OnPress false and then OnClick with SendMessage, whatever state the collider is in. NGUI's raycast skips disabled colliders, so in the game that click never happens. A test can therefore "press" a Load button that the game has switched off, and the result is wrong. I'll check the GameObject for a Collider, using both the Unity null check and enabled. If it is disabled, I'll only advance one frame and return, so time still moves the way a lost tap would.

The dump needs to show this state. In the switch on components, I'll add a case that prints " (disabled)" for a disabled collider. After the switch, I'll print alpha below 1, taken from an enabled UIWidget or from a UIPanel and formatted invariantly with "0.##". That makes logo fades testable. Tests should pin "Load [Button] (disabled)", a later plain "Load [Button]", and "alpha=0." during fades.